Two helpers in the files-and-folders class assume Windows. They break when the program runs on a runtime whose path separator is "/", such as the scratch-folder test setup. Getting the last segment of such a path returns the whole path. Shortcut creation depends on a fixed class ID for the shell object. Both should work there, and Windows behaviour, including the documented edge cases, must stay the same.

GetFolderFromPath currently splits only on the backslash and takes the last piece. On a system whose separator is "/", a path like the test bed's Root, which ends in "/", comes back whole instead of as a segment. I will split on the backslash and on Path.DirectorySeparatorChar. On Windows that second character is the backslash again, so nothing changes there. A trailing separator still yields "", and a Windows path made only of forward slashes still comes back whole, as the summary promises. I won't add AltDirectorySeparatorChar, because on Windows that is "/" and would break that documented case. I will reword the summary so it names the system separator.

For the shortcut, the code builds the WshShell through Activator.CreateInstance on Type.GetTypeFromCLSID with a hard-coded GUID. Creating it by its ProgId, "WScript.Shell", through CreateObject reaches the same object on Windows. It probably also resolves more readily where only the registered name is provided. I can then drop the GUID variable.

Tests should pin down "C:\a\b.txt" giving "b.txt", the trailing-backslash case, and a forward-slash-only path on Windows. On a "/" system, the last segment should come back. They should also check that the shortcut lands on the desktop as name plus ".lnk" and replaces an existing one. clsTrainingInstalls now calls these through an instance, so its other callers still need a look.